The menu handlers call the feature-availability check and similar helpers without stating their trailing arguments, so they depend on hidden default values. Every call should spell out all its arguments, so that behaviour is clear at the call site and does not quietly shift if the defaults are ever changed or removed.

In the FORMATWIZ and BANK_IFSC branches, when InstalledSetupOption = 2, the code calls ChkFeatureAvailable(Me, "OTHERS") with only two arguments and exits the sub if it returns False. The remaining parameters fall back to whatever defaults the declaration gives them. The same pattern exists across the other frmmain handlers and in calls such as saveselect, openselect and Setdemotempcounttolbl. I want every caller to state these values explicitly. I will pass True, False, which I expect matches the current defaults. I still need to confirm that against the ChkFeatureAvailable declaration before committing, so that no branch changes what it does.

I could leave the calls as they are, but then any later change to the signature would silently alter these menu paths. Writing the values at each call keeps the current behaviour fixed. The rest of each branch stays untouched: the IsExeRunning guard and the message "488" in FORMATWIZ, and the .NET Framework handling in BANK_IFSC. A test should check two things. With setup option 2, both menu items stop or continue exactly as before depending on the check's result. With any other setup option, the check is skipped as it is today.